On the checklist edit screen, a save that fails (for example, the server is unreachable) still counts as saved. After the error dialog, a back press leaves the screen without asking about the unsaved name or description, and the edit is silently lost. A failed save should leave the change marked as unsaved, so that back still asks whether to save.

Right now the save path writes the new name and description into the shared AppContext.ActivityHelper.CheckList before the request goes out. The request is then built from those fields. Changed() compares the screen's values against that shared checklist, so once they have been overwritten it returns false no matter how the server answers. After an error, the back press closes the screen without the prompt. The fix is to build ManageCheckListRequest straight from the local name and description and leave the shared checklist alone. Only in the completion handler, when e.Result.Success is true, do I copy _tableItems[0].Items[0].Value and Items[1].Value into it. Then Changed() becomes false and OnBackPressed() closes the screen as before.

The screen that edits a check item has the same problem with EndDate and IsActive, so it gets the same change. It also needs its completion handler to report e.Error or an unsuccessful result and stay open. A test should edit the name, dispose the server, save, see "Er is een onbekende fout opgetreden", dismiss it, press back, and get the "Naam of omschrijving is gewijzigd" prompt.